Slot455's jackpot panel does not work with the shared jackpot panel pieces. Its re-spin workers need to switch the jackpot panel, but the common panel components are not available in the game's container. Code that asks for the panel node layout or the jackpot-to-integration id mapping by their shared interfaces cannot find Slot455's settings. The container should provide both, so the panel works during re-spins.

Today the Slot455 jackpot module registers two configs through lambdas. One is the panel node layout: root jackpot_panel_0, with elements found by formatting a pattern with an index. The other maps named jackpots to integration ids, with Grand as 3 and SocialBooster as 4. Autofac exposes a lambda registration only as the concrete type it returns. So anything that depends on IJackpotPanelNodesCommonStructureConfig or IJackpotTypeToIntegrationMappingConfig fails to resolve. The shared JackpotPanelCommonModule is never loaded either, so the panel machinery the re-spin workers need is missing. Slot451's jackpot module pulls in JackpotPanelCommonModule and exposes these configs by interface. That is the model to follow.

I will register JackpotPanelCommonModule first. I will add .As<interface>() to both configs and keep AsSelf() so that any existing consumer that takes the concrete class still resolves. I will not change the lifetime. Slot451 uses InstancePerLifetimeScope, but these configs are plain data, and I leave the default alone rather than change behaviour I don't need to change. I still need to check whether JackpotPanelCommonModule registers its own defaults for these interfaces. If it does, Autofac's last-registration-wins rule should favour Slot455's values, because they are registered after the module. A test should build the container and check three things. First, both interfaces resolve to Slot455's values: jackpot_panel_0 and Grand mapped to 3. Second, the concrete types still resolve. Third, the components from JackpotPanelCommonModule resolve.